In BindingContext_OnSelectedElement, the counters that track each header section's position are named x and z. This makes it hard to tell what the scroll offsets are multiplied by. Readers should be able to see that they are section positions, and the scrolling behaviour must stay exactly the same.

BindingContext_OnSelectedElement sets two doubles to zero. It walks the header items and, for the selected one, scrolls SAHeaderView to separationSectionX times the count, adding one to x after every item. When the page is a collection page with collection section items, it does the same over those items with z and separationSectionCollectionX on SACollectionSectionView. The names x and z look like coordinates. In fact they are item positions, and z has nothing to do with a z axis, so it misleads the reader. Renaming them sectionIndex and collectionSectionIndex says what they count.

I am only renaming. The type stays double, so the multiplication with the separation widths stays as it is, and the increment still runs for every item, whether or not it is selected. The nearby files get the same kind of descriptive renames. Since behaviour does not change, a test only needs to confirm that selecting the nth item still scrolls to n minus one times the separation width.